The generated SOAP client classes, QAManagerPortTypeClient among them, still offer constructors that read endpoint settings from app configuration by name. Callers are expected to supply a binding and address explicitly. These config-based constructors should go, so clients can only be built one of those ways.

QAManagerPortTypeClient derives from ClientBase<QAManagerPortType> and has five constructors today. One is parameterless. Three take an endpoint configuration name: alone, with a string address, or with an EndpointAddress. The last takes a Binding and an EndpointAddress. The three name-based ones depend on WCF client sections in the application's config file. If no matching configuration exists, they probably only fail at runtime. Removing them leaves the parameterless constructor and the Binding/EndpointAddress one. The parameterless one stays as it is.

The quote, receipt, purchase order and sales order manager clients carry the same three overloads. I am trimming them there too for consistency. The new walletshare and process manager clients are written with only those two constructors from the start. Any caller still passing a configuration name has to be found and moved to the binding-based constructor, so I need to check usages across the project. I also need to check whether client config sections become dead. A build is the main check that no call site uses the removed overloads. A test should construct each client with an explicit binding and address and confirm the channel targets that address.